The strategy lifecycle contract has been revised. Its order-update, fill and position callbacks now receive the strategy context directly, and event sources are now named by where an event comes from. The execution session still calls the old single-argument callbacks. It also labels the acknowledgement or rejection of a strategy-placed command with a source that no longer fits that naming. Strategies need the context on each callback, and they need command outcomes reported consistently with the other local rejection paths, so they can tell local outcomes from broker-reconciled ones.

In the lifecycle delivery loop, the session first calls BindContext through InvokeStrategy when the strategy is context-aware. It then switches on the queued notification and calls participant.OnOrderUpdate, OnFill or OnPositionChanged with only the update. The revised IStrategyLifecycle methods take the context as their first argument. I will pass the same context that was just bound, so the two paths cannot disagree. The BindContext call stays in place for strategies that still depend on it. The unsupported-notification default still throws the same protocol error.

For command results, the session queues a CommandNotification only when a lifecycle exists and lifecycleCommands holds the intent's LocalOrderId. It maps a Rejected status to a Rejected update and every other status to Acknowledged, and stamps the result with StrategyEventSource.ExecutionLifecycle. These outcomes come from the session's own intent processing, not from a broker observation. The submission-rejection path is moving to LocalIntent, and broker-observed fills are moving to BrokerReconciliation. So LocalIntent is the right source here too. The old name probably no longer exists in the enum, so keeping it is not an option. Any other caller of CommandNotification and any strategy code that matches on the old sources or update kinds still needs a look.

The ordering matters and must not change. The notification is queued before ThrowDeferredMarketFailure, so the strategy still learns the command's outcome when a deferred market failure ends the drain. Tests should pin down four things. Each callback receives the bound context. Acknowledgements and rejections carry LocalIntent. Commands not placed through the lifecycle interface produce no notification. An outcome queued just before a deferred market failure is still delivered.